The GetGroupedData overrides store their grouping query in a local named GroupedData and then return it on the next line. The local adds nothing, and its PascalCase name breaks local naming style. The methods should return the query directly. Grouping keys and Netto sums must stay exactly the same.

In this override, GetGroupedData groups the rows of dtImport by PoliceNr, PROVART and Faelligkeit. It builds one MyGroupedData per group, holding the group's rows and the summed Netto. The result goes into GroupedData and is returned right away. That temporary serves no purpose. The same pattern repeats across the sibling importers, some written in method syntax and some as query expressions. I want to tidy them all the same way instead of leaving a mix.

Returning the expression directly changes nothing about behaviour. The query is still deferred, so it still runs against dtImport each time the caller enumerates it. The key and the Sum over Netto stay identical. I'm keeping the explanatory comment as is. No callers need to change, because the signature and return type are unchanged. If there is a test, it should pin the grouping result. For example, two rows sharing all three key fields collapse into one group whose Netto is their sum. A row that differs in any one of the fields stays in its own group.